Across the CompanyInfoEditor forms, the designer code gives each BindingSource its DataMember before its DataSource. Until the source is set, the member has nothing to resolve against. This matters most where a BindingSource hangs off another BindingSource, such as the equipment, business-name and relation-based bindings. Every form should assign the source first and then the member, so each binding resolves against its real data from the start. The forms should also stay consistent with what the designer regenerates.

Today every BindingSource block in InitializeComponent sets DataMember (for example "SS企業情報設備" or "SS企業情報経営状況") and only then sets DataSource to a typed DataSet or another BindingSource. When DataMember is set, the source is still null, so the member cannot be checked or resolved. Assigning DataSource afterwards probably makes the BindingSource recompute its list and re-check the member against the new source. The outcome then depends on how the BindingSource treats a member that was set too early. The risk is highest for chained sources. sS企業情報設備BindingSource1 points at dataSet企業検索企業情報設備1BindingSource. sS事業名中SS事業名小BindingSource uses the relation name "SS事業名中_SS事業名小" on sS事業名中BindingSource. A relation name like that only means something once the parent is attached.

I will only reorder the pair of statements in each block and leave all values unchanged. Adding guards or runtime re-assignments in the form constructors would scatter binding logic outside the designer, and the designer would still emit the fragile order. The same pattern appears in several forms, so I need to sweep all of them, including the search, basic-info and equipment-edit forms. This form's equipment, instrument and management-status sources are part of that sweep. A test should open each affected form and confirm two things: every BindingSource keeps its intended DataMember after initialization, and the dependent grids and combo boxes, including the relation-driven child list, show the expected rows.